On the double-pack bill form, pressing F7 on a line's material and then cancelling the picker clears the number and name but leaves the hidden material ID in place. The line can then be saved under the old material. A cancelled or empty pick should leave the line with no material.

In Sc_PackDoubleBill's grid key handler, a picker that returns nothing sets HMaterNumberCol to 0 and clears HMaterNameCol. HMaterIDCol keeps whatever it held before, and the code comments on this. The save path probably reads the hidden ID, so a line that looks empty still carries the previous material. The unit, source, group and worker lookups follow the same pattern: their name cells are cleared and their ID cells are left alone. I want to reset each hidden ID to "0" in both fallback branches, the one where nothing was picked and the outer else. That is better than making the save routine check the name cells, because the row's state stays consistent where it is changed.

The test fills row 1's material ID with 5. It then calls Sub_GridKey with key 118 (F7) on HMaterNumberCol, using a fresh editing control, with the picker cancelled. It asserts that the ID cell holds "0" as a string, matching what the fix writes. After that the existing bc_Click flow should still work.